The design-time property display code in the ExcelCreator Design namespace uses names that say nothing about what they hold. The wrapping property descriptor calls the descriptor it forwards to `oneProperty`. The converter that builds the property list fills a collection called `newColumn`, though nothing about it involves columns. Anyone reading or debugging the property grid support has to work out what each name means. The names should describe their roles, and the behaviour of the property grid must stay exactly the same: same display names, same values, same editors.

PropertyDisplayPropertyDescriptor wraps another PropertyDescriptor and passes nearly everything through to it. That covers ComponentType, IsReadOnly, PropertyType, Converter, GetEditor, CanResetValue, GetValue, ResetValue, SetValue and ShouldSerializeValue. It changes only one thing, DisplayName. There it looks up a PropertyDisplayNameAttribute on the wrapped descriptor and falls back to its Name if the attribute is missing. The wrapped descriptor sits in a field named `oneProperty`, which reads like "one of several" rather than "the one I delegate to". The converter's GetProperties override creates an empty PropertyDescriptorCollection and wraps each descriptor that TypeDescriptor.GetProperties(value, attributes, true) returns. It stores them in `newColumn`, which probably got its name from some other context, since this collection holds properties and has nothing to do with columns. The names are the only problem. The logic does what it should.

I'll rename the field to `innerProperty`, because that names the delegation plainly, and the local to `properties`, because that is what the method returns. I thought about renaming the class or dropping the field and relying on the base constructor. The base PropertyDescriptor(MemberDescriptor) constructor copies attributes and the name, but it does not forward GetValue, SetValue or the other abstract members. So the stored reference is still needed, and renaming the class would reach callers outside this file. Keeping the change to these two private names keeps it small.

Nothing outside this file can see these names. The field is private and the local belongs to the method, so no other code needs to change for them. The same cleanup is going on elsewhere in the namespace: the cell reference text builder is swapping names like `char16873`, `s1` and `s2` for names such as `startColumnCode`, `text` and `endText`, and its arithmetic stays the same. I should keep these new names in the same descriptive style. Since only names change, there are no new edge cases. The missing-attribute fallback to Name and the iteration over the returned properties stay as they are.

A test should pin down the behaviour the rename must not change. For a type with a property carrying PropertyDisplayNameAttribute, the descriptor should report the attribute's text as DisplayName. For a property without it, DisplayName should equal Name. GetValue and SetValue on the wrapper should read and write the underlying component. GetProperties should return one wrapper for every property TypeDescriptor reports, with none added or dropped.